The bank bar in ProgressTrack has the bank thresholds hard-coded as 250 and 500 in its position math and sprite switching. BankPanel draws the same bar with the same literals. If the bank limits are retuned, each copy has to be found and edited by hand, and the two bars can silently drift apart. The bar should read its thresholds from the shared project limits so both views stay consistent. There is also an unused tween variable in the animation setup that should be tidied away.

Today movePosition places the mask from the score using fixed numbers. Below 250 it interpolates from min to mid as (mid - min) / 250 * score. Exactly 250 snaps to mid with progress2 full. Between 250 and 500 it interpolates from mid to max as (max - mid) / 250 * (score - 250). Exactly 500 snaps to max. That 250 divisor in the upper segment only works because 500 - 250 happens to equal 250. Once the limits are named constants, the width of the upper segment has to be written as BANK_LIMIT_MAX - BANK_LIMIT_MIN. Reusing the lower limit there would quietly break if the two limits ever changed independently. BankPanel's copy of the same logic, and its full-pig check, are getting the same treatment, so I am pointing both at WordCross.Common's Constants. Pulling the logic into a shared helper would remove the duplication, but that is a bigger refactor than this cleanup needs.

The branch order and the comparisons (==, <) stay the same, so behaviour is unchanged at the current values. One thing still needs a look: whether the arithmetic is float or integer depends on the types of min, mid and max, and that decides whether the division truncates. A test should pin the target position at 0, at the lower limit, at a point inside each segment, and at the upper limit, and should check that the sprite states match. Separately, the `var tween` from DOTween.To in the enable path is never used, so I am dropping the local and just starting the tween.